The test suite has three separate hand-rolled HTTP file servers. The model tests have a private one that counts requests per path. The annotation tests have one that can delay responses. The zone audio test builds its own listener inline and records the paths it was asked for. All three probe a free loopback port, start an HttpListener and serve bytes, but they differ in small ways. I want one shared local file server for all of these tests, so that fixes and features such as delays and request counts apply everywhere, and each test stays short.

Right now the model tests hold a nested private FileServer. It grabs a free port with a TcpListener probe, starts an HttpListener on that port and serves from a background thread using the blocking GetContext. It keeps bodies and request counts in plain dictionaries under a lock. It answers 404 with an empty body when a path is unknown and 200 otherwise, and it exposes Url, Put and Count. The annotation tests define an internal MediaServer that does almost the same thing. That one uses a concurrent dictionary, an async serve loop, an optional per-file delay and a Put that returns the full address, but it has no request counting and its root is private. The zone audio test also writes its own listener loop, queues the requested paths and always answers "OggS".

So the root of the need is duplication. There are three copies of the same port-probe-and-listen code, each with slightly different abilities. I will promote MediaServer to its own file and make it the single server. It gains what the others had: a public Url ending in "/" and a Count(name) that reports how often a path was asked for, whether it was found or not. I could fold delay support into FileServer instead, but MediaServer already has the better structure: concurrent collections, a non-blocking accept and a Put that hands back the address. Extending it means touching fewer call sites.

One behaviour needs care. FileServer took its lock and bumped the count before it wrote the response. If I increment the count after serving in MediaServer, a test could in principle see the clip loaded before Count is non-zero. To be safe, I will increment the count just before Response.Close(), after the body is written, instead of at the top. The model tests probably check counts after the engine has finished loading, and the client can only finish loading once the response closes. Whether the server loop's increment is guaranteed to land before the test reads Count still deserves a look, though. Unknown paths still get a 404, which the failed-download toast test relies on. A delay of zero makes Thread.Sleep return at once, so files without a delay behave as before.

Other changes follow from this. The model tests switch their field type and constructors to MediaServer, and their existing Put(path, bytes) calls still compile because the delay parameter has a default and the returned address can be ignored. They drop the usings that only the nested class needed: Collections.Generic, Net, Net.Sockets and Threading. The annotation file loses its copy of the class and the matching usings. The zone audio test puts "audio/Birds" on the server and builds its BaseURL from files.Url plus "audio/". It then asserts that Count for "audio/Birds" is not zero instead of looking for "/audio/Birds" in a queue. Note that the old inline server answered every path. Now only the registered path returns data, so the test must register exactly the name the player requests.

For tests, the existing ones are enough to pin this down. The model test checks that a new checksum triggers a reload, which exercises Count. The missing-file test checks the 404 path. The zone audio test covers both the file lookup and the count on a path without an extension.